When a user who is logged in directly at the database picks "Approval status" from an activity's context menu, the activity gets no real approval status. Such a user has no gantt activity approval levels, so nothing meaningful is written. This user should approve the way a level A user does, and the status after A should be what gets saved to the database.

Today GetApprovalStatus() returns an empty string when GanttActivity has no entries, and that is the case for a database log-in. The context-menu approval then stamps an empty status on the activity instead of approving it. The per-code overload, GetApprovalStatus(code), already treats a user with no rights as writing every code, as level A does. So the parameterless version should follow the same rule and return the status after A, which is Constants.ApprovalStatusB. I prefer this to special-casing the menu handler, because every caller then sees one consistent answer. I leave the level lookup for users who do have rights as it is.

The existing test compares the activity's in-memory status with whatever GetApprovalStatus() returns. That comparison passes even when the value is empty, so it pins nothing down. I'll replace it with a test on the test database. It asserts that the logged-in user has no GanttActivity entries, applies the menu to activity 2, and saves. Then it reads spp_operation_schedule row 102 and expects APPROVAL_STATUS to be "B" and UPDATER to be "planner".